The game launcher's look is fixed. Players cannot change the colours or fonts of the main window, the game list, the controls, the tips, the high-score panel or the cheats box from inside the portal. They also cannot keep several looks and switch between them. I want a way, reachable from the launcher's top row of buttons, to pick a theme and edit its colours and fonts, with each change showing live. It should also save an edited theme under a name and delete a theme. The chosen theme should be remembered in the portal's config so it comes back on the next start.

Today the launcher's designer file lays out a row of flat, black, bold-font buttons along the top at y = 6. Each is 100 wide and 26 tall and spaced 104 apart. ButtonConfig sits at x 215, then ButtonHelp at 319, ButtonReadMe at 423, ButtonChangeLog at 527, ButtonHowTo at 631 and ButtonQuit at 735. The theming work itself goes in a separate Theme form with its own code. That form lists the folders under Source\Themes that hold a Theme.xml, loads one through Functions.ThemeLoadFileXML, applies it with Functions.ThemeMainApply and records it in the portal config. What is missing here is a way into that form from the launcher.

I want the entry point to look like every other button in that row, so I'm adding a ButtonTheme with the same black back colour and MidnightBlue border. It also gets the Maroon mouse-down colour, the Microsoft Sans Serif 8.25 bold font, white text, the 100 by 26 size and the text "Theme". Its Click event hooks to ButtonTheme_Click, which still has to be written in the launcher's code-behind to open the Theme form. The test helper clicks "ButtonTheme" and then expects an open form named "Theme", so the handler has to show it without blocking. A modal ShowDialog would likely stall the test before it can find the form, so Show is probably right. I need to check how the other buttons open their windows and match that.

For placement, I could tack it onto the end after Quit. But Quit belongs at the far right, and Theme sits naturally beside Config as a setting. So I'm putting ButtonTheme at x 215, in the slot ButtonConfig holds now. Config, Help, ReadMe, ChangeLog, HowTo and Quit each move right by 104, ending with Quit at 839. That keeps the 104 spacing intact. It does mean the row now reaches x 939, so I still need to check the form's ClientSize and any anchoring. If the window width doesn't already cover that, the Quit button will be clipped. The form size isn't in these parts of the designer file, so that needs a look.

ButtonTheme gets TabIndex 4 and Config keeps 5, so the tab order runs with the visual order. I should check that nothing else already uses 4 and fix it if it does. The field declaration and the Controls.Add call go next to the other buttons, between ButtonGameRemove and ButtonGameAdd. That matches where the designer put the new-control line at the top of InitializeComponent.

The Theme form edits launcher controls live: the tests read launcher.BackColor and launcher.CheatsBox.Font straight after a change. So CheatsBox probably has to be reachable from outside the launcher, and Functions.ThemeMainApply needs a reference to the running launcher. Those are other files to sort out alongside this one. The default portal also needs a Source\Themes\Default\Theme.xml, and PortalConfig.xml needs a Theme/ThemeName node for the saved choice.

The tests should pin down several things. Clicking ButtonTheme opens the Theme form. A colour or font change shows on the launcher at once. Saving under a new name writes the theme and lists it, with the reply "XML file saved successfully.". Switching back to Default restores a black background. The chosen name ends up in PortalConfig.xml. Saving over an existing name asks first, and answering No leaves the file untouched and reports "Theme changes made to: Default". An empty name saves nothing, and Delete removes the theme from the list.